On the Text tab of the designer, most editors do nothing when a text element is selected. Typing in the text box does not change the label on the card. The Font... button does not open a font choice. The Auto wrap box has no effect. The Insert Date and Insert Time buttons do nothing, and their format lists are empty. The text-source list is empty, so a label cannot take its text from a data series, and the series list and Show button are inert. The tab should edit the selected text element the way the picture and symbol tabs already edit theirs.

Right now the designer file creates every control on the Text tab: textBox6, comboBox2, comboBox3, button12, button15, Autowrap_checkBox, comboBox20, InsertDate_button, comboBox21 and InsertTime_button. None of them has an event hooked up. comboBox2, comboBox20 and comboBox21 are DropDownList combos with no items, so the user can select nothing in them. The tab looks complete but cannot edit anything, which explains the report.

I am writing the handlers in the form's code file. textBox6_TextChanged pushes the text into Right_Side_Properties.RHS_Update_Text and calls UPDATE_VALUES. button15_Click gets a font through GET_FONT, stores it, and writes its name and point size into label3. Autowrap_checkBox_CheckedChanged clears Autosize when wrap is turned on, mirroring the existing Autosize handler, and sets groupBox12.Enabled from the two boxes. It is guarded by RHS_Loading_Properties so that loading a selection does not write back. The date and time buttons put MyFunctions.Getdate or GetTime, in the chosen format, into textBox6.SelectedText. That inserts at the caret, and TextChanged then carries the new text to the label. comboBox2_SelectedIndexChanged handles the source choice. Index 0 means typed text and clears the series. Index 1 fills comboBox3 through RHS_Update_Dataset_in_ComboBox. comboBox3 and button12 are enabled only for index 1. The designer work is to add the event subscriptions and the item lists.

The source combo's items, "Typed Text" and "Data Set", live in the designer rather than being filled at runtime. The handler depends on the index order, and a fixed list in the designer keeps that order obvious. The date and time formats are fixed too: dd/MM/yyyy, MM/dd/yyyy, yyyy-MM-dd and dd MMMM yyyy for dates, and hh:mm tt, HH:mm, hh:mm:ss tt and HH:mm:ss for times. These are custom .NET format strings, and the date or time function presumably receives the combo's selected item as the format. I still need to check how Getdate and GetTime treat a null or empty format when nothing is selected, because Convert.ToString turns a null item into an empty string.

Order matters when a selection loads. Choosing a series puts its first value into the text, so the load code sets comboBox2, and then comboBox3 when RHS_Have_DataSet is true, before it assigns textBox6.Text. Otherwise the typed text would be overwritten. The load code also has to fill label3 with the current font, or the label keeps showing stale text. In the symbol tab, checkBox5 has to be set after the offsets. If it is set first, its handler probably writes the shadow back with values that have not been loaded yet. That is the reason for moving that assignment.

Edge cases to watch. Setting comboBox3's SelectedIndex to -1 on the typed-text path must not crash the comboBox3 handler. Toggling Auto wrap clears Autosize, which fires Autosize's own handler, and the two must not fight. A series name that is missing from the list simply leaves nothing selected.

The test should select a text element and check that label3 starts with the element's font name. It should then set textBox6 and confirm the label's Text changes, and set Auto wrap and confirm AUTOWRAP. It should pick the last date format, click Insert Date, and find that formatted date in the text. Finally it should switch the source to the data set, pick a temporary series file whose lines are "Ann" and "Bob", and assert that DataSet, Datasetname and Text are true, the series name and "Ann". Afterwards it should clean up the file, and the folder if the test created it.